Under Mono, the ProgramOpensTheWindow test leaves the rest of the test class running on a different thread than the one the earlier WinForms controls were created on. Later tests that rely on WinForms posting, such as BackgroundWorker events, then never receive those events. The window-opened check should keep the test runner's thread unchanged, so that the remaining tests behave as before.

Today ProgramOpensTheWindow is an async Task test. It starts mono with a trace on FrmDeploy's Form1_Load. It reads standard output on a Task.Run until it sees the ENTER line. Then it awaits Task.WhenAny against a 60000 ms delay. The await is the problem. Its continuation can resume on a thread-pool thread, and everything xUnit runs afterward may follow on that thread. Mono's WinForms posts marshaled callbacks, such as BackgroundWorker completion, to the thread of the first control created. Tests that now run elsewhere therefore wait forever for events that never come. ConfigureAwait tweaks don't help, because the issue is leaving the original thread at all.

The fix is to make the test synchronous. I'll read output on a dedicated Thread that sets an opened flag, and Join it with the same 60000 ms bound. Then the program is killed and opened is asserted. Killing the process closes stdout, so the reader thread ends either way. The flag is read after Join, and if the timeout hits it stays false. I'll add a comment explaining why Join is used instead of await, and drop the Tasks using. The pin is indirect: later BackgroundWorker-based tests should complete when run after this one.